The price service code in the application layer is hard to read because of confusing local names. A local variable is named exactly like its type, LablePrice, so it is hard to tell the type from the instance. Other locals and lambda parameters have opaque names such as itemW, valueW and mbox that say nothing about what they hold. I want these locals to have clear, consistent names that describe their contents, in line with the same kind of cleanup in the related services. Behaviour must not change at all: same prices, same checks, same messages.

The method that saves a single price loads a row with dx.LablePrices.FirstOrDefault and stores it in a local named LablePrice, the same identifier as the entity type. It then reads PriceChanges, PriceChangesBuy, EnName, PriceFluctuation and Id from it to adjust the sale and buy prices, to build the message, to reject a large fluctuation with "اختلاف قیمت زیاد میباشد.", and to pass the id to SetReportLablePrice and SetStatus. The batch method that builds priceGoldList does the same under the same name. C# accepts this, but every LablePrice.Something reads like a static member access. That is the main readability problem. Elsewhere in the file the code already calls a label row lable, for example in the max/min query that filters on lable.Id, so lable is the natural name to use everywhere.

The other names follow the same idea. In the methods that look up the text to send for a label, the dictionary value is called itemW in two places and valueW in the two TryGetValue variants. The value is a string identifier for the label, so I call it slug in all four places. The Max and Min lambdas use mbox while the Where next to them uses m. These are separate lambdas with separate scopes, so m works for both and the pair reads the same. This matches the companion cleanups I am making at the same time: Lp becomes reportLablePrice and the salePrice* names become newPrice, prePrice and so on in the report service, and in the post filter service the discard-like _ loop variable becomes postFilter and xResult becomes prices.

I am only renaming. I am not going to restructure the lookups, for example by replacing FirstOrDefault(...).Value on lablesForSend with TryGetValue. That would be a behaviour-adjacent edit, and it does not belong in a pure readability pass. The same goes for the unchecked dereference of the fetched label in the single-price method: tightening it would change behaviour and should be its own change.

The risk in a rename like this is a collision in scope. Before I rename to lable in the single-price and batch methods, I need to confirm that no other lable already exists in those methods or in any enclosing lambda. The query near line 274 already uses lable, so that method obviously has one, and I must not introduce a second. Likewise slug must not clash with any existing local in the four send methods. The compiler will catch any clash, but checking first saves churn. Every reference has to move together, including the ones in the try blocks that call SetReportLablePrice and SetStatus after the main logic. A missed reference would not compile, because the old name would then resolve to the type, and LablePrice.Id would be an error.

Because the renames are purely local, nothing outside the file depends on them. No public signatures, entity properties or query shapes change, so the generated SQL for the Max and Min calls stays the same.

For testing, the goal is to show that behaviour is unchanged. Useful cases: an integer price with non-zero PriceChanges and PriceChangesBuy produces the same priceSale, priceBuy and Message as before. A price difference at or above PriceFluctuation still fails with the same message. The batch path still applies both adjustments when the label exists and skips the label when it does not. The send methods still return the same label text for known and unknown ids. A clean build plus these cases is enough.